After a CrwseagullCmpTestEntity is deserialized, its validation rule table is empty, so validation only reports errors that were already recorded and never re-checks the fields. A deserialized entity should validate exactly like a newly created one, so that bad data is not accepted after a round trip.

The serialization constructor builds a fresh `_validationRules` dictionary but never fills it. The comment there says outright that ValidateThis then checks only the errors already recorded. A new instance gets its rules through CreateValidationRules, probably from the normal constructors. A deserialized one skips that step, so any property changed after deserialization is never checked against the rules. The fix is to call CreateValidationRules right after the dictionary is created.

I call it before the Optimization check so the rules exist in both Fast and full serialization modes, and I update the comment to match. I could serialize the rules instead, but they are delegates and are cheaper to rebuild. I still need to confirm that CreateValidationRules only adds entries and does not depend on related entities that are restored later in this constructor. A test should round-trip an entity, set an invalid value, and expect ValidateThis to report it, just as it does for a new instance.